Writing a comparison between a matrix variable and a matrix linear expression, such as x <= e or x == e, should just work and give the constraint it reads as. Today MVar declares its own versions of these comparisons next to the ones for the expression type, so there are two definitions of the same thing. That can probably leave C# callers facing an ambiguous-operator error. Each pairing should have one clear definition.

MVar carries four comparison operators that take an MVar on the left and an MLinExpr on the right. They build an MConstrBuilder from the variable's shape and store the expression with the sense flipped and the variable as the right-hand side: x <= e becomes e 'G' x, x >= e becomes e 'L' x, == uses 'E', and != returns an empty builder. The flipping looks correct. The trouble is that these overloads probably duplicate ones already declared on the expression side, or ones reachable through a conversion from MVar to MLinExpr. With both in scope, C# cannot choose between them and reports an ambiguous call at every x <= e. It is also a second copy of the sense-flipping logic that has to be kept in step with the first.

I am deleting the four MVar-versus-MLinExpr operators rather than the counterparts, because MVar's job is the MVar-with-MVar and MVar-with-NdArray cases, and those stay exactly as they are. I still need to check that the remaining definition for MVar against MLinExpr gives the same senses: 'L' for <=, 'G' for >=, 'E' for ==. That check matters most for the flipped form with the variable on the left.

The new modeling tests should pin this down. x <= e, x >= e and x == e must compile and produce constraints with the right sense and the right bounds when the model is evaluated at a known solution. != should still yield an empty builder. The demo's row-sum constraint is an expression compared with a scalar, so this removal probably does not affect it, but it is worth confirming that it still builds.